Tapping Profile or Aerial should go back only when the previous page is exactly the profile (or aerial) master-detail page. Today a page derived from those types also counts as a match, so navigation pops back to the wrong screen instead of taking the normal route.

In HandleProfileClick and HandleAerialClick I take the page just below the top of the navigation stack. If that page is a NavigationPage, I unwrap it to its CurrentPage. Then I test it with `is ProfileMasterDetailPage` or `is AerialMasterDetailPage`. The `is` check also accepts any subclass of those page types. So a derived page sitting below the current one gets treated as the plain profile or aerial page, and PopAsync runs. I want the check to pass only for the exact type, so I compare GetType() with typeof(...). The unwrap step and the other branch stay as they are.

One difference to watch: `is` returns false for null, but GetType() on null throws. The `??` fallback means the value is null only if the stack entry itself is null, which I don't expect, but it is worth keeping in mind. Indexing at Count - 2 still assumes there are at least two pages, the same as before.

A test should cover three cases. A derived page below the top must not cause a pop. The exact type, bare or wrapped in a NavigationPage, must still cause a pop.